The method that posts the JSON payload and reads back an UpdateResponse has leftover clutter: a string local that is initialised but apparently never used, and a temporary that only exists to be returned. Tidy it so the method reads clearly and produces no unused-variable warnings.

The method builds an anonymous object with appname and SerialCertificat and serialises it with Newtonsoft. It declares finalrasp as an empty string before the try, and I can find nothing that reads or assigns it afterwards. Inside the try, it posts with the HttpClient, reads the body, deserialises it into a local UpdateResponse named message, and returns that local on the next line. Neither the variable nor the temporary adds anything. I'll remove finalrasp, and the build will confirm that nothing else in the method referred to it.

I'll return the result of DeserializeObject<UpdateResponse> directly. This is the smallest change that keeps the behaviour the same. The request, the content type, the awaited calls and the try block stay as they are, and so does whatever the catch path returns. A null or malformed body deserialises exactly as before, so no new test is needed beyond a build with no warnings.